Claiming the arena (PVP) award needs to pay what the award list promises, and this is not pinned down today. The claim should pay every row that the player's place and score reach, for example a rank row (rank 1: 30 points, ranks 2-10: 10 points) together with a score row (500-1000: 2000 money). A second claim the same day should be refused and pay nothing, so players cannot farm the award.

The world boss award already has a test for paying its place's row once. The arena award is different, because it can pay from several rows at once: one for the place and one for the score band. That is the behaviour I want to pin down. The claim probably goes through the server handlers, and I still need to check how they pick rows and record a claim. The test takes the claim as recorded in the account's m_TakenRankAwards, with arena keys marked by the high bit 0x80000000. I clear those keys first so the test doesn't depend on earlier claims or earlier tests in the shared fixture. I set m_nPVPScore to exactly 1000, the top of the "Score 500 - 1000" band, so an inclusive upper bound is tested too. I work out the rank from how many accounts score above 1000, rather than assuming first place, and then expect 30 or 10 points.

The test opens the event map and the PVP award window and waits for the row label "m_AwardName: Score 500 - 1000". It claims once and checks both the money (+2000) and the free points, so a handler that pays only one matching row fails. It then claims again and expects the NOTE_ALREADY note, with the server account's money unchanged. The rank formula probably assumes fewer than ten accounts beat the score; with more, no rank row would pay. That needs a look if the fixture grows.